The timer script's private fields have names that mislead readers. `kasusNomor` holds the current level number read from PlayerPrefs and drives the level's starting time. `betulSalah` ("right/wrong") is really a one-shot guard that stops the countdown once the ball count reaches 11. Please give both names that say what they hold. Behaviour must not change.

The script reads the level index from the "kupreTex" key in Awake and stores it in `kasusNomor`. It then computes `levelWaktu` as 1201 minus (level − 1) × 50. Nothing about that value is a "case" number, so I'm renaming it `lepelNomor` to match the level comment beside the formula. `betulSalah` is set to true the first time `angkaGanti` (read from "bolaTurun") equals 11. At that moment it also pushes `waktuMulaiDitunda` to 9999.999f, which effectively halts the timer. A right/wrong flag is the wrong mental model for that, so `waktuDihentikan` ("time stopped") describes it better.

Both fields are private, so the rename stays inside this class. Inspector-serialized data shouldn't be affected, since neither field is public or marked serialized. I'm only changing identifiers. The PlayerPrefs keys, the 11 threshold and the timing constants stay as they are. A check should confirm two things. The level 3 starting time should still be 1101. Reaching 11 should still freeze the timer exactly once.